Checking whether the dialog's data has changed overwrites the file name in the caller's original object, even when the user cancels. That leaks a rename into the caller's data on Cancel. The check should compare without side effects, and a rename should still carry over on save.

Right now `dataChanged()` copies `df.FileName.s` into `df_Oryg.FileName.s` and then returns `!df.IdenticalAs(df_Oryg)`. This keeps a pure rename from counting as a data change. The cost is that the copy is never undone, so any call path that ends in Cancel still leaves the edited file name in the caller's object. The comment in that method already admits this. The fix is to make the comparison side-effect free: save the original name, assign the edited one, compute the result, then put the original back before returning.

Just dropping the copy isn't enough. The save path in the closing handler relies on the name being carried over. `Assign` runs only when `dataChanged()` is true, so I need to copy `df.FileName.s` into `df_Oryg` explicitly on that path, just before calling `dataChanged()`. That way a rename-only save still updates the name. A test should cover three cases: Cancel leaves `df_Oryg.FileName.s` untouched, a rename alone reports no change but is still kept on save, and real data edits are still detected.